The JSImport interop declarations for the scroll scrubber (Initialize, Update, Dispose) carry [DebuggerNonUserCode]. So do the DOM interop imports in the companion file. That attribute hides these calls from the debugger, which makes JS interop failures hard to step into and diagnose. The companion DOM interop file also declares its partial under a different outer class name than HexeJsInterops. These declarations should be plain, debuggable JSImport partials, consistently nested under HexeJsInterops, so the source generator can complete them and the interop surface stays uniform.

Right now the nested native class inside ScrollScrubber declares Initialize, Update and Dispose as static partial methods with JSImport and SupportedOSPlatform("browser"), and each also has [DebuggerNonUserCode]. The JSImport source generator supplies the bodies for these partials. The attribute adds nothing to correctness. Its only effect is that debuggers skip over these methods, and that is counterproductive when a marshalling or module-registration problem needs investigating. I'm dropping it from all three methods and leaving the JSImport names, the "Telvevan.Components" module and the marshalling attributes untouched.

ScrollScrubber is declared as a plain static class, while the rest of the interop surface uses partial nesting. Generated code for the nested partials probably has to reopen every enclosing type, so each containing type needs the partial modifier. I'm making ScrollScrubber partial too. That matches its outer HexeJsInterops and the nested Native class, and it allows other files or the generator to contribute members.

The DOM interop file gets the same treatment. Its imports lose [DebuggerNonUserCode], and its outer class, currently RenbetiaJsInterops, becomes HexeJsInterops. That way Dom sits beside ScrollScrubber under one root type. Any callers that reference RenbetiaJsInterops.Dom still need a look and probably have to be updated. The same applies to MODULE_NAME, which has to resolve inside HexeJsInterops. A build is the main check, confirming that the generator emits the partial bodies without errors. A browser smoke test should confirm that initialize, update and dispose still reach the JS module.